In the batch-setting tree, a demand register object does not show all of its attributes. Scaler/unit, status, capture time and start time of the current period cannot be ticked or viewed. Users who configure or read demand registers need these alongside the average values to interpret readings correctly. Each attribute should appear as its own node, honour the saved XML selection, and show its value when checked, the same way the other attributes already do.

Right now the demand-register branch builds child nodes one at a time. Each node takes an attribute name as its text, calls GetIsChecked_ByXml to decide its checked state and, when checked, appends the value from demandRegisterClass. At this point the branch ends with a last_average_value node built from LastAverageValue. Nothing follows it for scaler_unit, status, capture_time or start_time_current, so those attributes never reach the tree and cannot be chosen.

I'll add the missing attributes by following the same pattern: a fresh TreeNode, the bare attribute name as text for the XML lookup, the value appended only when checked, and the object stored in Tag. Scaler and unit belong to one attribute, so they share a single scaler_unit node that shows both parts. I'm not inventing a new structure, so existing code that walks the tree by node text and Tag keeps working. The new nodes take the slot where last_average_value now sits. I still need to check that last_average_value is listed somewhere else in this branch, so the attribute doesn't get lost.

demandRegisterClass has to expose Scaler, Unit, Status, CaptureTime and StartTimeCurrent. It probably needs a look to confirm those exist and that they are filled when a register is read. The XML selection file may also need entries with these exact names. Otherwise GetIsChecked_ByXml probably just returns false and the nodes stay unchecked. A test should build the tree from an XML that checks each new attribute and verify the node text contains the value, with both scaler and unit for scaler_unit. It should also confirm that unchecked nodes keep the bare name.